The preflight Windows check hardcodes its own minimum build number. The bootstrap service, which decides whether it can run on a given Windows build, keeps its own minimum. With two copies, they can drift apart. The preflight could then pass a machine the bootstrap would reject, or block one it would accept. I want the preflight build check to use the same minimum the bootstrap service relies on, so there is one source of truth. The `windows.version` check result should keep its id, labels and behaviour otherwise unchanged.

Right now `EvaluateBuild` compares the build against the literal 17763. It returns Pass at or above that value and Blocked below it. The probe's run method calls it, keeps only the `Status`, and builds the `windows.version` result with fuller Spanish messages. The local that holds that evaluation is named `build17763`. The name ties the variable to one specific number instead of to what it holds.

The real problem is the duplicated threshold. `WindowsDevicePortalBootstrapService` already exposes `MinimumSupportedWindowsBuild`. I'll make `EvaluateBuild` compare against that constant instead of the literal, so the preflight gate and the bootstrap agree by construction. One alternative is a separate constant in the probe that holds the same number. That would only move the duplication, so I'm referencing the service's member directly. While I'm here, I'll rename the local to `buildCheck`, because a number-specific name reads wrong once the number comes from elsewhere. Before relying on the constant, I should confirm it is publicly reachable from this class and that its value is 17763. If it has a different value, the boundary shifts, and that needs deciding deliberately.

The user-facing texts still say "17763" and "Windows 10 1809" in the messages and the remediation hint, inside `EvaluateBuild` and in the run method. Those strings are literal, so they won't follow the constant if it ever changes. For now they stay as they are. If the constant really is 17763, they remain accurate. The doc comment's example (17763 passes, 17762 is blocked) also depends on the constant keeping that value. The result id, title, the rebuilt evidence text and the two trailing false flags are unaffected.

A test should pin the boundary to the shared constant. `EvaluateBuild(MinimumSupportedWindowsBuild)` should return Pass, and `EvaluateBuild(MinimumSupportedWindowsBuild - 1)` should return Blocked. Then the preflight and the bootstrap can't silently disagree. If existing tests assert on 17763 and 17762 directly, they should keep passing as long as the constant holds that value.